SwUpdate misreads most of its own command-line values. Values given as UZ_DirPath=, OldVerStr=, -prockillbypid=, -prockillbynum= and -Q= reach the code with leftover characters of the option name, or get cut into the value. The kill and CPU-query commands and the unzip path therefore get wrong input. The program should also use the same runtime root as the rest of the helpers for the update swap, the SD and reboot calls, and the post-update restart. Unmounting the SD card should work instead of failing inside the runtime assembly call. These commands are used during field upgrades, so each should do what its name says.

The argument loop finds each option with IndexOf and then takes Substring from startPos plus a fixed offset. None of those offsets match the option text. "UZ_DirPath=" is eleven characters but the code skips five. "OldVerStr=" is ten but the code also skips five. "-prockillbypid=" is fifteen but the code skips nine. "-prockillbynum=" is fifteen but the code skips thirteen. "-q=" is three but the code skips five. So most values keep a tail of the option name, such as "m=" ahead of the kill count. With "-Q=", two real characters are eaten, and a one-character value probably makes Substring throw. I'll set each offset to the length of the literal it searches for. Those five options come in as "-prockillbypid=", "-prockillbynum=" and "-q=" through the lower-cased arg, and as "UZ_DirPath=" and "OldVerStr=" through the raw arg. In every case the index comes from a string of the same length as the original, so the offset still applies to the raw arg. An empty value after the "=" just gives an empty string.

I could derive each offset from the searched literal's Length instead of writing numbers. That would stop this class of slip from happening again. But every branch has the same fixed-offset shape, and changing to the right constants keeps the change small and easy to check against the literals. I'll keep the constants.

The second problem is the root folder. Every path here is built from PathHelper.WebBoxRootPath. That covers the runtime assembly the SD, reboot and restart code loads, and the live folder that the update renames to "_old" and replaces. PathHelper already defines DefaultWISEAP as \wwwroot\cgi-bin\WISEProd.exe, and BaseHelper.WebBoxApiFileName takes its file name from that. The root should therefore be the folder that holds it, which I expect is DefaultWISERoot. I still need to confirm that DefaultWISERoot has that value. I'll switch every use to DefaultWISERoot so that the folder SwUpdate swaps is the same one the runtime is launched from. These spots all change together: the working directory and file name of the restart process, the assembly path in MountSD, UnmountSD and RebootWinCE, the "_old" backup name, the timestamped backup's parent directory, and the existence checks and moves in both the success path and the catch block. If I miss one spot, the update can rename one folder and roll back into another.

The third problem is in UnmountSD. It invokes ProfileRootPath_Change_to_SD with a null argument array. That call probably fails with a parameter-count mismatch, because the method takes a path. MountSD passes a path to the same method. For unmount, the intent is to hand it a null path so that the profile root goes back to the default. So I'll pass an array holding a single null rather than a null array, and I'll update the summary comment to describe it that way.

For edge cases, the rollback logic itself does not change. If the new folder cannot be moved into place, the backup is moved back, and the catch block restores the backup only when the live folder is missing. What changes is only which folder those checks test. The web server is still stopped first, and the finally block restarts it.

The existing test only checks that -h lists the commands and does not start the runtime. New tests should pin the parsing. "-Q=" with a short value should reach QueryCpuUsage intact, and "-prockillbynum=" should pass a clean number. It would help if the program printed what it received, so the test can assert on the output. A test of UZ_DirPath and OldVerStr should confirm that the restart argument carries the old version unchanged, such as "-Successfully_Upgrade_OldVer@V".